The code that sets or clears the reversed-direction bit in the joystick flags is confusing. When the user applies the elevation or azimuth joystick settings, and when settings are loaded from a file, the expression both assigns JoyFlags inside a conditional and assigns it again outside. It works, but it reads like a bug, trips analyzer warnings, and invites mistakes in later edits. I want the same result, with bit 0 set when reversed and cleared otherwise and the other bits untouched, written plainly. This is part of a broader readability cleanup.

Right now the three places that build JoyFlags use a ternary whose branches are compound assignments: `JoyFlags |= 1` or `JoyFlags &= 0xFFFFFFFE`. Each of those writes to the field as a side effect and returns the new value, and then the outer assignment writes that same value again. The result is correct but redundant, and it looks like a self-assignment mistake. Two of the sites are in the apply paths for elevation and azimuth, driven by cbJoyEleReversedDir and cbJoyAziReversedDir. The third is in the settings-file parser, where the value after '=' is checked for "false".

The fix is to make the branches pure expressions, `JoyFlags | 1` and `JoyFlags & 0xFFFFFFFE`, so the single outer assignment is the only write. I could instead drop the outer assignment and keep the compound operators inside an if/else. Keeping the one-line assignment form changes less, though, and keeps the three sites uniform. The mask 0xFFFFFFFE is a uint literal. JoyFlags is probably uint, since the other fields are filled through Convert.ToUInt32, so the types still line up without casts. All bits other than bit 0 stay as they are either way. In the parser, note the branch order: "false" clears the bit, and anything else sets it. That stays the same.

The same cleanup reaches the code that reads the flags back into the checkboxes. There `!((JoyFlags & 1) == 0)` becomes `(JoyFlags & 1) != 0`, and some redundant casts around the border-offset computation go away. Those are equivalent rewrites too. A test should pin down that, starting from a JoyFlags value with other bits set, checking and unchecking the reversed box toggles only bit 0. It should also check that a settings line containing "false" clears bit 0 while "true" sets it, with the other bits preserved in both cases.